When several skinned parts are combined onto a model's skeleton, the result does not animate: the combined mesh has no bone weights or bind poses, so moving the skeleton leaves it frozen. All triangles also end up in one sub-mesh, so a part with several materials, or several parts with different materials, renders with only one of them. The merge-sub-meshes option has no effect on the geometry. The combined mesh should deform with the model's skeleton exactly as the separate parts did, and should keep one sub-mesh per material unless merging is requested.

Right now `Add` calls `AddMesh`, which copies vertices, normals, UVs and colours, filling with defaults where one part lacks a channel that another has. It then appends every triangle, offset by the vertex count, to a single `m_lsTriangles` list. After that `Add` collects materials and, separately, maps each source bone by name onto the model's skeleton, adding it to `m_lsBones` if it is not already there. When the mesh is built, only sub-mesh 0 is set. Bone weights and bindposes are never written, so the renderer gets bones but nothing tells the vertices how to follow them. Because `mergeSubMeshes` never reaches the triangle code, geometry is always merged no matter what the caller asks for.

The core problem is that a part's bone weights refer to indices into that part's own `bones` array, while the combined renderer uses the deduplicated `m_lsBones`. So I need a per-part table from source bone index to combined index, and I have to build it before the vertices are copied so each weight can be rewritten as it is added. I'll move the bone loop ahead of `AddMesh` and pass the resulting `boneMap` in. I'm not remapping after the fact, because once the weights sit in the shared list I can no longer tell which part they came from.

Every combined bone also needs a bind pose, added in step with `m_lsBones` so the two counts always match. I'll take the part's own bindpose for that bone. When `useMatrices` is set the vertices are probably placed in `sourceRoot` space rather than the part's mesh space, so the bindpose has to be multiplied on the right by the model-to-mesh matrix, `source.transform.worldToLocalMatrix * sourceRoot.localToWorldMatrix`. Without `useMatrices` that matrix is identity. When a bone is already present from an earlier part, its first bind pose stays, which is fine only if parts share a bind pose for shared bones. That is probably true for parts authored against one skeleton, but I want to keep it in mind.

Edge cases. If a source bone has no match in the skeleton, I'd rather keep the part's own transform than drop it, since dropping it would leave weights pointing at nothing. If the bone itself is null, its map entry stays 0. If the mesh has fewer bindposes than bones, I fall back to a bind pose computed from the current transforms. Weight indices beyond the map also fall to 0. Weights work like the other channels: once some part has them, earlier vertices are back-filled and later weightless parts get full weight on bone 0. A part counts as having weights only if their count equals its vertex count.

For sub-meshes, I'll read each source sub-mesh with `GetTriangles(s)` and open a new target list per sub-mesh, unless merging is on, in which case everything goes into the single first list. Building the mesh then means setting `subMeshCount` before the per-index `SetTriangles` calls. I still need to check that the material loop in `Add` produces exactly one material per sub-mesh in both modes, or renderers will mis-assign materials. I should also check whether large combined meshes need a 32-bit index format.

A test should combine two parts that share bone names and confirm they map to the same combined indices. It should check that the bindposes length equals the bones length and that the sub-mesh count matches the material count with merging off, and is 1 with merging on. Finally, rotating a skeleton bone should move the weighted vertices of the combined renderer the same way it moved the original parts.